Subtracting one IGSSTIME from another in the audit trail library fails at runtime instead of returning the elapsed span as a time value. Parsing a full date-time string such as "2004/02/08 13:49:28:431" also fails. Both should work, and tests should cover them.

The minus operator subtracts the two uvalue DateTimes and passes the resulting TimeSpan to Convert.ToDateTime. TimeSpan does not implement IConvertible, so that call throws instead of converting. The fix is to build the DateTime directly from the span's Ticks and let the implicit conversion make the IGSSTIME. That way one hour apart gives a time one hour after DateTime's zero point. The same operator in the IGSSdefines copy needs the same fix. A negative difference would still make the DateTime constructor throw, so callers' operand order probably deserves a look.

The string parser splits only on '/'. With a full date-time string, the third piece is "08 13:49:28:431", and int.Parse on it fails. I think the catch then hands back a zero time. Splitting on the space as well separates the day from the time part, and the code after it probably reads the time from the next piece; that still needs checking. Tests should pin down a round trip of "2004/02/08 13:49:28:431", that null still yields a zero time, and that a one-hour subtraction gives exactly TimeSpan.FromHours(1).Ticks.